When the Scheduled Tasks dialog is opened from the auditor's Power Export, it lists and prunes tasks from the manager's Schedule database instead of the auditor's. The auditor's Scheduled Tasks should show and maintain the auditor's own scheduled tasks, not the manager's.

Right now frmScheduleTask always reads tblScheduleMain through StartupModule.Gobj_Manager_DataHandler. Its Access pruning path also hardcodes mGlob.CurrentPath("NTFSManagerInfo.src"). So in MainForm, where the schedule dialog is opened with GObj_DataHandler in scope, the list shows manager data. MnuPopupPowerExport_Click calls frmScheduleTask.ShowDialog() directly, so no handler is passed to the form. I want the form to hold a public handler field that defaults to the manager's handler, so existing manager callers keep working unchanged. MainForm then sets that field to GObj_DataHandler before showing the dialog. I route the Power Export menu through ShowScheduleAndCopy so both entry points take the same path. The alternative is a constructor argument, but that would touch every call site. The default-instance pattern in use here makes a settable field the simpler choice.

The pruning deletes also have to use gScheduleDataHandler.DbName("Schedule"). Otherwise, orphan cleanup would remove rows from the wrong database. The SQL Server delete branch uses "Info"-prefixed tables from GetSQLDBName, and I still need to check whether it also assumes the manager database. Because ShowScheduleAndCopy sets frmScheduleTask = Nothing after the dialog, the next instance gets the default handler again, which is what I want. A test should open the dialog from MainForm and confirm that the auditor's tasks are listed. It should also confirm that opening it from the manager still lists the manager's tasks.